Our gameplay scripts (the prefab pool, the pooled-prefab spawners, the generic exec and event helpers, the activation triggers, the enemy classes and others) are cluttered with "// Token: 0x... RID: ..." comments above nearly every class, method, field, nested type and enum member. The hex identifiers, offsets and row numbers mean nothing to anyone reading or maintaining the code. They bury the handful of real explanatory comments and bloat every diff. We want these comments gone so the files read as normal hand-maintained source. Behaviour, serialized data and the useful explanatory comments must all stay exactly as they are.

Right now almost every declaration in PrefabPools carries a comment of the form "// Token: 0x0600026F RID: 623 RVA: 0x0000A2F3 File Offset: 0x000084F3" or a shorter "Token ... RID" variant. That covers the class itself, Awake, GetInstance, CalculateMaxInstances, ReturnToPool, AddSceneInstance, RemoveSceneInstance, MoveSceneInstance, UnloadBatch, LookupPrefab, the serialized fields, the nested PoolDefinition struct and each of its fields. None of these numbers tie to anything a maintainer works with. They only add vertical noise between members. The same pattern repeats in GetPooledPrefabBase, including its DespawnMode enum members, and in ObjectDestroyer, the Generic* helpers, BasicActivationTrigger, DestroyIfFinalRelease, GroundEnemyGoat and more.

The fix is purely cosmetic, so I'm treating it as a mechanical sweep. I delete every comment line that begins with "// Token:" and leave everything else untouched. The tempting alternative is to rewrite these into real doc comments per member. That would turn a safe, reviewable cleanup into a large judgement-heavy rewrite, so I'd rather strip the noise now and add documentation where it actually helps, separately.

I need to be careful about which comments survive. The hand-written ones carry real information and stay exactly as they are. In this file that means the note in Awake that the last PrefabPools to wake becomes the singleton instance, and the note in AddSceneInstance that -1 means no scene tracking. Elsewhere it means the remarks about deactivation ordering in GenericExecActivator and the unassigned-events throw in GenericEventDispatcher. The cached delegate in GetPooledPrefabBase.Awake and the despawn notes also stay. The property accessor lines such as "// (get) Token: ... RVA ..." and "// (set) Token: ..." don't start with "// Token:", so this pass leaves them in place on instance and AnimatorParent. They're the same kind of noise and are probably worth a follow-up. Keeping this pass to one exact prefix makes it easy to verify.

Edge cases for the sweep are mostly about what sits next to the removed line. Several fields carry [SerializeField] attributes directly under the token comment. GenericExecDispatcher.execs has a multi-line [InterfaceReference(new Type[] { ... })] attribute. Removing the comment must leave the attribute attached to its field. Enum members in DespawnMode have a token comment between each value. Once those go, ONDISABLE, TIMED, TIMEDONDISABLE, NONE and ONDISABLEWITHINACTIVECHECK must keep their order and commas, because Unity serializes enums by underlying value. The blank lines separating members should stay so the layout remains readable.

Nothing else has to change. No identifiers are renamed and no field is added, removed or reordered. Serialized names such as poolData, instanceParent, animatorParent, pooledObj and thisPooledPrefab are preserved, so scenes and prefabs referencing these components keep their data. Method bodies are untouched, so pool lookup, scene-instance tracking in instancesByScene, and UnloadBatch's bounds check on buildIndex behave exactly as before. The other files touched by the same sweep need the same treatment and nothing more.

There's no runtime behaviour to pin down, so the check is that the project still compiles and that prefabs and scenes using PrefabPools, GetPooledPrefabBase and the exec components load with their serialized values intact. A simple text search for lines starting with "// Token:" across the scripts should come back empty afterwards. A diff of the files ignoring comment lines should show no code differences.